The Couchbase Lite asset repository no longer builds against the reorganised hub code. The repository interface and shared models now live in the hub's main and `Models` namespaces, and the old `Common` repository, enum and `Internals` namespaces it imports are no longer needed. The core it delegates to has also changed shape. The repository should compile and behave as before when fetching documents and searching clips, so the CBL store keeps working as an `IAssetRepository`.

The repository is a thin wrapper: `GetDocument` and `GetDocumentsAsync` call into `core`, wrap each returned doc together with its JSON info in a `CBLRepoDocument`, and return a `DocumentResult<T>`. `SearchClipsAsync` forwards to `core.SearchClipsAsync` with the parameters, the merge flag and the cancellation token. Several `using` directives point at `Hub.Common.*` and `Hub.Internals` namespaces that no longer hold anything this file needs. `IAssetRepository`, `DocumentResult<T>` and the query types are now declared under `CYLAREX.VALRINEX.Hub` and `CYLAREX.VALRINEX.Hub.Models`, which the file already imports.

The build breaks are mostly mechanical. I drop the stale imports rather than shim the old namespaces back in, because nothing in this file needs them and keeping them only hides what is really used. The tuple that `core.GetDocument` and `core.GetDocumentsAsync` return now names its JSON element `json` instead of `jsonInfo`, so both places that build a `CBLRepoDocument` read `t.json`. I should confirm that the `CBLRepoDocument` constructor still accepts that value's type.

The clip search is the part that needs care. The core now offers `SearchClips(searchParams, mergeWithParent)`, which takes no cancellation token. The interface signature of `SearchClipsAsync` keeps its `CancellationToken cancellation = default` parameter, so callers are unaffected. However, the token is no longer passed on, so a cancelled request now runs to completion. I need to check that `SearchClips` returns `Task<ClipSearchResult>`, and it is worth a follow-up to thread cancellation back through the core. The other `core` calls in the file, such as `SearchClipsGroupByAsync`, probably deserve a look for similar renames. Tests should check three things: a fetched document still carries its JSON in `dbDoc`, a missing document still yields a null `dbDoc`, and clip search with and without `mergeWithParent` returns the same results as before.